The play-start code that resets the mini player's stop button casts `Resource1.btnStop_normall` to `Bitmap` every time it assigns the button image. This happens in eight places. The resource accessor probably already returns a bitmap, so the cast adds nothing. It clutters code that is already long and repetitive, and it likely produces redundant-cast notices in the IDE. I want those assignments to read plainly, with no change to behaviour. The button should show the same normal stop image at the same moments, and every other control update around it should stay exactly as it is.

Several play-start paths in this file finish with the same block of control updates. That block disables `Button14` and `MenuItem23`, enables `Button4`, sets `btnMiniPlayerStop.Image`, clears `flagBtnMiniPlayerStopDisable`, and enables `Context1MenuItem4` and `MenuItem5`. Each image assignment is written as an explicit `(Bitmap)` cast on `Resource1.btnStop_normall`. Six of these sit inside nested branches. Two sit at the end of a method, after comments that say the stop-related controls are enabled whether or not anything started playing.

The cast is almost certainly redundant. Image properties on a typed resource class are normally generated as `System.Drawing.Bitmap`, and `btnMiniPlayerStop.Image` expects an `Image`, of which `Bitmap` is a subclass. I still need to open `Resource1`'s accessor and confirm that `btnStop_normall` is declared as `Bitmap` or `Image`, not `object`. If it returned `object`, dropping the cast would break the build, and the right move would be to fix the accessor's type, not keep the cast. I'll also check the type of `btnMiniPlayerStop`. It may be a custom control whose `Image` property has an unusual type, but the plain assignment should compile if it accepts an `Image`.

I'm keeping the edit to removing the cast and nothing more. The repetition invites a bigger refactor, such as pulling the common block into a helper or caching the stop bitmap in a field. That would change more than the task asks for. The two end-of-method blocks also have their own ordering and comments, which I don't want to disturb in the same step. Caching the image is a separate question. Resource accessors usually build a new bitmap on every call, and that behaviour is the same with or without the cast, so removing it neither fixes nor worsens any allocation pattern. Any change there belongs in its own piece of work.

On edge cases, the runtime effect should be nil. A cast from `Bitmap` to `Bitmap` is a no-op. If the accessor returns `Image` and the cast was a real downcast, removing it only takes away a possible `InvalidCastException`, and the value is still assigned. Null behaves the same either way, since casting null succeeds. The unconditional enabling of the stop controls in the notice paths is unchanged by this edit. The statements next to each image assignment stay exactly as they are.

Nothing else needs to change in this file. The same cast pattern on other stop, play or pause images elsewhere in the project is worth a search, and other buttons set from `Resource1` may use the same style. I'll only touch those if the task is widened. The file probably already imports `System.Drawing` for other uses, so the import stays whether or not `Bitmap` is still named directly here.

For testing, the main check is that the project builds cleanly and that the redundant-cast diagnostics on these lines disappear. Behaviourally, a test or a manual run should confirm that starting playback through each affected path, including the notice paths where nothing plays, leaves `btnMiniPlayerStop` showing the normal stop image. It should also leave `flagBtnMiniPlayerStopDisable` false and `Button4`, `Context1MenuItem4` and `MenuItem5` enabled, just as before the edit.